When the console game starts, its first screen does not show the scene the boot leads to; it shows an unfinished state. And when input ends, the game just stops without the engine's quit, so anything the game saves on its way out, such as the wheel's rotation count, is lost by the next boot. Both should behave as on a device.

Right now Main registers the scenes, opens the requested one ("Start" by default) and steps the host once, assuming one frame is enough for the first screen to show the scene after its Starts. The boot scene does not work that way, though. In the first frame it asks for its next scene, and that scene is built only at the end of the frame. Its Starts then run in the following frame, so one Step leaves the menu half set up. I'll step twice. Stepping in a loop until something settles is another option, but the frame ordering is known, and a fixed two keeps the output deterministic.

After the read loop ends, I'll call Host.Reset as the engine's quit. It disables and destroys every live object, so the OnDisable and OnDestroy save paths run. The boot test should drive Main with a scripted console, check that the first screen reads "scene Menu, MenuMgr state Start", and check that the wheel's count is saved to CryptoPrefs and shown after a restart. The test's check of the progress slider needs PrintScreen to report sliders.